Several public names in the ErrorsCollection logic have typos: BasicQury, BizTalkSearrchStr1, PNNBamDBName and GetRececivePortsList. The misspellings make the API hard to search and read. They should be spelled correctly without changing any behavior or any value they hold.

In this class, BasicQury is a public static readonly format string, "Select * from {0} where {1}", and the query method passes it to string.Format with the table and filter before handing the result to ManagementObjectSearcher. The value is fine; only the name is misspelled. I'm renaming it to BasicQuery and changing the one use in the string.Format call in this file. The string itself stays exactly as it is, so the WMI queries built against root\MicrosoftBizTalkServer don't change.

In the same pass I'm fixing the related typos: BizTalkSearrchStr1 in PBErrorHandlerConstants and its use in the group searcher, PNNBamDBName and its uses in the BamDBName getter and setter, and the GetRececivePortsList method. I'm renaming outright rather than leaving obsolete aliases, which means every caller across the project still needs checking and updating, or the build breaks. Since all of these are public, any outside consumer would break too. A test should check that the renamed constants keep their string values and that the receive-ports list is unchanged.